GetCurrentSessionDataRight accepts a rights argument, but it ignores it and always looks up data rights as if OmRights.RightRight were requested. Callers that ask about read, write or other rights get the wrong answer. The check should honour the rights that were requested.

Today GetCurrentSessionDataRight(dataId, rights) first calls GetLegitimateDataRight for Connection.User.Id. If that returns null, it loops over Connection.UserKey.Keys, and the first key with a non-null result wins. Both calls pass OmRights.RightRight as a hard-coded value, so the rights parameter is never used. As a result, any caller asking whether the session holds some other right is actually judged against the right-management right. That probably over- or under-grants depending on how each data item's entries are set up. The fix is to pass rights through in both places. I keep the user-first, then-keys order and the first-hit break exactly as they are.

Callers that relied on the RightRight behaviour while passing another value may need a look, and so might other files. A test should set up an entry that holds a non-RightRight right. It should check that the user path and the key-fallback path each return it only when that right is the one requested.